The inventory report code keeps casting `_InventoryData.ReportScanItem` to `List<object>` before each clear, add and count. The same kind of redundant cast shows up elsewhere in the scanner list code. The report should still be built from the filtered online and offline scanners, with the same total and filter text, but the code should read cleanly and let the compiler check the member's type directly.

Today `ucMenuBar_PrintInventoryReport` clears `_InventoryData.ReportScanItem`, then walks `OnlineScannerList` and `OfflineScannerList`. It clones each row (offline ones get Status "Disconnected"), adds the rows that pass `IsFiltered`, and sets `ScannerTotal` to the list's count. Every one of those touches goes through `((List<object>)...)`. My fix is to call `Clear`, `Add` and `Count` on the member itself. I'm not inserting a local variable holding the cast, because the cast is what I want gone. Neighbouring code has the same pattern: an `(object)` comparison in the selection check, a re-cast of `treeView1.SelectedItem` where `tmpScanner` is already at hand, and `(Scanner)` casts on `OnlineScannerList[i]`. I'll tidy those the same way.

The edge case to watch is the member's declared type. If it is `object`, the cast-free calls won't compile. If it is a list of some other element type, adding `o` has to still type-check. So I need to confirm the declaration on the inventory data type, and probably tighten it, before relying on this. The behaviour must stay as it is. A test should pin that, for example, 10 online and 4 offline scanners with 6 passing the filter produce 6 report rows, `ScannerTotal` of 6, and the offline ones marked "Disconnected".